When a camera loses its connection, the viewer waits and then keeps trying to reconnect, but while it retries the whole window freezes and stops answering until the camera comes back, which may be never. Users need the window to stay usable between attempts, and the retries should stop on their own once the application is gone. Also, a camera dropped from the device list is never cleaned up, because shutdown only deals with the cameras still listed, so its resources leak. A dropped camera should be released when it leaves the list.

Right now the connection-lost handler starts a task that sleeps 23 seconds on a worker thread and then hands the entire retry loop to the UI thread through a single Dispatcher.Invoke. Inside it, the code opens connection_lost.txt, and the loop calls UpdateDevices, looks for a device with the lost MAC, and otherwise calls Thread.Sleep(2000) and goes round again. Because the loop and its sleep both run on the dispatcher, the UI thread is blocked for as long as the camera stays missing. Separately, when a device is removed from Devices on the dispatcher, nothing disposes it, and MainWindow.Dispose only sees the devices that are still listed, so a removed device probably never gets released.

My plan is to keep the loop, the writer and the sleep on the worker thread and marshal one attempt at a time. Each attempt becomes a Func<string, bool> sent through Dispatcher.Invoke with lostMac. It returns true when the matching device is found and the open has been tried, and false when the device is missing or an exception outside the open was swallowed. I could instead post each attempt with BeginInvoke, or leave the loop on the UI thread and pump messages, but a synchronous Invoke per attempt keeps the found-or-not answer simple and keeps Devices touched only on the UI thread, where it is rebound.

Application.Current? and the object return type of Dispatcher.Invoke make the result an object, either null or a boxed bool. When no application is left, the result is null. So I break unless the result is exactly false, and that ends the loop both on success and when the application has gone away, rather than spinning forever. The log keeps its shape: one timestamp, then "try update devices" before each attempt. Those writes now happen on the worker thread, which is fine because the writer never leaves it. For the removal path, I dispose the device right after Devices.Remove inside the same BeginInvoke, with a comment saying why, since nothing else will dispose it.

A test should check that the window stays responsive while the camera is absent. It should check that the loop stops once the MAC reappears, and that it stops when Application.Current is null. It should also confirm that a removed device is disposed exactly once and is not touched again by MainWindow.Dispose.